In CoinView's coin-count animation, the local variable holding the goal amount is named intGoalValue. That name is misleading: it holds a float mantissa from StringNumber.ToFloat, not an integer goal. Rename it so readers don't misjudge how the final text is built.

In the animation coroutine, StringNumber.ToFloat splits goalValue into a float and a count of suffix steps, dividedCnt. The comment above it already says the goal is a mantissa plus suffix steps. At the end of the coroutine, StringNumber.StringNumberFormat rebuilds the final text from that float and dividedCnt. The name intGoalValue suggests a whole-number goal. The comment also says the shown value counts in whole amounts, so a reader could easily assume this variable is that whole amount and misuse it. It is really a scaled mantissa that only makes sense together with dividedCnt. goalMantissa matches the comment and says what the value is.

This is a pure rename within one method, covering the declaration and its use in the final SetGoodsText call. The mid-animation lines probably don't touch it, but I'll search the method to be sure no other reference is left. Behaviour is unchanged, so no new test is needed beyond checking that the final text still matches the goal.